The scene-building code reaches into SceneTitle and TextNotice through their public `btn_go` and `box` fields to attach a BoxCollider and an Animation. Those fields are going away from the components, so scene building must find these child objects another way and still set them up the same.

Right now BuildTitle adds a BoxCollider to `title.btn_go`, and the game scene builder adds an Animation to the `box` field of the freshly added TextNotice. Both depend on the components exposing those GameObjects as public fields. Once the fields leave SceneTitle and TextNotice, these two calls no longer compile, and scene building breaks. Instead of keeping public fields just so the builder can reach in, I want to look the children up by name under the component's transform. Composer already has a static `Child` helper, and I'll use that with "btn_go" and "box".

This only works if the children named "btn_go" and "box" exist by the time Add returns. That probably depends on each component's setup or on Composer creating them, so I still need to check it. The names must match exactly, or Child probably fails or returns nothing. A test should build both scenes and confirm that "btn_go" under SceneTitle has a BoxCollider and "box" under TextNotice has an Animation.